Some local variable names in the multiplayer networking code are unclear. A loop variable is called `allEntity`, and the opponent's id is called `playerId2` right beside `playerId`. This makes the code harder to read and review. The names should say what each value holds, and behaviour must not change.

In `SetInstanceManagerOnAllTheEntities`, the loop over `EntityModel.GetAllEntities()` calls its variable `allEntity`, but each pass sees only a single entity. In `SetGameModelData`, the opponent's string id from `PvpModel.OpponentSelectionData` is stored in `playerId2`. That reads as though it is a second copy of the local player's `playerId` and not the opponent's. I want to rename these to `entity` and `opponentPlayerId` so the lookup into `GameModel.OpponentPlayerId` reads correctly at a glance. I keep `playerId` as it is, because it clearly belongs to the local player's selection data.

This is a pure local rename inside private methods, so no callers or signatures change. Behaviour stays the same: the same entities get `SetInstanceManager(Instances)`, and the same ids are resolved through `PlayerEntityFinder`. Other files in the networking code get the same kind of treatment, replacing generic names like `obj` and `val` with names that describe the value. There is nothing new for a test to pin down. The existing behaviour only needs to compile and run unchanged.